The GNSS connection screen plays the "setting" cue when a receiver connects. The app is moving to a reorganised common sound set, and that cue no longer fits. Both success paths should play the standard confirmation sound, so GNSS setup sounds the same as the other setup screens.

The screen has two success paths. In the first, once the control is stored in GlobalData.GNSSControl, it plays Sound.CommonSound.Setting and then writes the instrument name and serial number through InstrumentPrmIO. In the second, the connected branch plays the same Setting cue before it checks gnssControl for null. The project is renaming and consolidating its CommonSound entries. Other screens' success branches are moving to Decision, Acceptation, Fail, Measure, TSC2_AutoLockON or TSC2_ConnectionCompleted, so Setting should not stay here.

I am choosing Decision over TSC2_ConnectionCompleted. The total-station connect paths use the TSC2 cue, while the comparable GNSS success branch elsewhere already moves to Decision, so GNSS stays consistent with GNSS. Only the sound argument changes; the control flow, the saved parameters and the null check stay as they are. Every remaining use of the old names in the project still needs a look, because any one left behind will break the build. A test should confirm that both success paths play Decision exactly once.